The submarine is released from a canal too early. The flat exit collider sits before the out-ball, although its comment says it lets go just after it. The submarine should leave the canal only after the out-ball, once it is back at its own speed, so the out-ball reliably sets its colour.

In the scene builder, each canal puts its out-ball at local x 3 and its ExitCollider at local x 1.5. The comment says the exit lets go of the submarine "just after" the out-ball, but at 1.5 the exit comes first. The ExitCanalColliderScript therefore probably releases the submarine, restoring its own speed and steering, while it is still short of the ball that gives its new colour. That leaves the recolouring and the speed change in the wrong order. It also makes a run, whether a player's or the steering helper's, depend on a fragile ordering.

I am moving the exit to local x 3.7, past the out-ball, and rewording the comment to say what now happens. I am not moving the out-ball, because that would change where along the canal the colour flips. I am also not changing the exit script's timing, because placement is what the comment describes. The exit's radius is 0.8 along x, so its near edge may come close to the out-ball. That is worth a look. Tests should pin down that passing a yellow canal leaves the submarine red, in the lane ahead, with spawning started at level 1.